The helper types in EvdeFen.Sql that walk a map's keys and collect entries have opaque names, `yGV` and `yGW`. They are used in many places, including the metadata cache, the column resolver and field settings. Code that iterates keys is hard to read and review. These types should get descriptive names that say what they are, and their behaviour should not change.

Today `yGV` copies the keys of an `IEnumerable` into an array. It keeps a position that starts at -1 and hands back the current key through `Bd()`. `yGW` is a thin wrapper around a `List<object>`. The ordered map's `Y()` and `FieldSettings.L()` both return a `yGV`. Callers across MetadataCache and the SQL layer then loop with `BP()` and `Bd()`. The names tell a reader nothing, so I am renaming them to `KeyEnumerator` and `EntryList`, which describe their roles. I am not restructuring them into real `IEnumerator` implementations. That would change every call site's loop shape and risk behaviour differences, and the goal here is only readability.

This is a pure rename. Fields, constructor logic and method names like `BP`, `Bd` and `Y` stay as they are. Every declaration that mentions the old names has to follow: the `keys` locals in the database and schema caches, the resolver's `Resolve`, the procedure-type lookups, and `FindViews` using the entry list. Nearby opaque classes are being renamed in the same sweep. The test is simply that the project compiles with no remaining references to the old names, and that existing key-iteration behaviour, including insertion order, is unchanged.